The test helpers are copied across the test classes. There are several versions of Wait, Click, RunUntil and reading save.sav, and they behave slightly differently: one Wait fails on timeout, another returns silently. Starting Main with a player is also written twice. All tests should share one set of helpers so they behave the same.

In LevelCompletionTests there is a private Wait that runs frames until the condition holds and fails once the given seconds pass. One test also reads save.sav by hand through JsonUtility to check the active player's Level and the stars for level 1. MapTools has its own Saved, Click, RunUntil and a Wait that just stops at the timeout without failing. LevelHudTests has a Click and a failing Wait. MapTools.OpenMap and LevelTest each build Main, run a frame and add a "Tester" player. I'll move all of these into GameTest, since every test class already derives from it. Wait will keep the failing form, because a wait that times out silently hides the real fault. The setup will become StartWithPlayer with a callback that edits the PlayerSaveData.

In this file, the private Wait goes away and the inherited one takes its place with the same behaviour. The save check calls Saved(), which reads the same file and returns the active player's data, so the asserts keep checking the same values. One MapTools Wait caller may start failing where it used to pass silently, which still needs a look. Click now accepts a null name and clicks the parent itself. The existing tests should pass unchanged.